The code that builds the list tiles uses local variable names that do not match what the controls show. In the movement tile, the block that shows the "CAIXA" heading and the padded register number is named after the movement type, which another block displays. In the product tile, the block that shows the product code or "Sem Código" is named as an item number. This makes the layout code hard to follow and invites mistakes when someone changes a tile. Each name should describe what its control displays. What users see must not change.

In the first tile method, a TextBlock shows "CAIXA", a line break, and `xNumCaixa` formatted with "000". It uses font size 20, bold, and is centred. It goes in row 0 of column 1 and spans six rows. The variable is called `TextBlock_TpMov`, but the movement type `xTpMov` is printed by `TextBlock_NroNF` as the prefix before the document number. Anyone reading the grid placement calls would think column 1 holds the movement type, while the comments next to those calls already call it the register label. In the product tile further down, `TextBlock_NumeroItem` shows either a bold "Sem Código" or "Código: " followed by `xCodProd` in bold. It sits in column 0, rows 0 to 2, above the description. Its name says "item number", but it holds the product code.

The problem is naming only. Nothing is drawn wrong, but both names point a reader to the wrong field. The comments around the placement calls describe the code and the description sharing column 0 and the register label spanning six rows, so I want the variable names to agree with them. I will use `TextBlock_Caixa` for the register label and `TextBlock_Codigo` for the code block. Both follow the file's `TextBlock_` prefix and the Portuguese field names it already uses. I am not renaming `xTpMov`, `xNumCaixa` or any layout values. Changing the grid structure, or folding the identical register-label setup into a shared helper, would mix a behaviour-affecting refactor into a pure rename.

Each rename has to reach every use inside its own method: the declaration, the property settings, the `Children.Add`, and the `Grid.SetRow`, `SetRowSpan` and `SetColumn` calls. `TextBlock_NumeroItem` is also declared and placed in the first method, in column 3 with a row span of 3. It can coexist with the second one, so the two are probably separate methods. I will leave that first one alone unless it turns out to show a product code too, which still needs a look. Before renaming I also need to confirm that neither method already declares a local named `TextBlock_Caixa` or `TextBlock_Codigo`. A clash would fail to compile, so the build will catch it either way.

The sibling tile builders have the same mislabelling, and I will bring them into line in the same pass. The `xlblSeqId` label and the `tbNumero` label show the same "CAIXA" plus three-digit number, so they become `xlblCaixa` and `tbCaixa`. In the daily summary tile, `tbOperador` shows the date as "dd/MM", so it becomes `tbDia`. Using one name for the register label across these screens makes them easier to compare side by side.

There is no runtime edge case in a local rename. The padding, font size, margins, alignment, rows, spans and columns stay as they are. The order of `Children.Add` calls also stays the same, so the draw order does not move. One odd spot stays untouched: the description block in the product tile gets a row span of 3 and then a row span of 6. The comment notes that only the last value counts, and that is out of scope here.

There is no unit test for this WPF construction code, so the check is a clean build plus a visual pass. A movement tile should still show "CAIXA" over a padded number such as "007" in column 1. A product tile should still show "Código: X" or "Sem Código" above the description in column 0. The other screens should look the same as before.